The watchdog helper only accepts and manages a service whose name contains "EOSHardwareWinService". The hardware service it has to watch is now called BRIRARIAHardwareWinService, so the helper rejects it on startup. It also cannot kill that process, and it builds the wrong per-instance mutex name for it. The helper should recognise, restart and kill the BRIRARIAHardwareWinService service and its numbered instances. The tests should drive it with the new name.

Right now the entry point lowercases the first argument and quits unless it contains "eoshardwarewinservice". The forced kill runs taskkill against EoshardwareWinService.exe. The mutex name adds the last character of the service name only when the trimmed name is exactly 22 characters long, which is the old name plus a one-digit id. With the new name none of these match. The argument check exits early. The process kill targets an image that no longer exists. Every numbered instance falls back to the shared plain "WinServiceHelper" mutex and blocks the others. I'll change the lowercase match string and the taskkill image name. I'll move the length check to 27, which is "BRIRARIAHardwareWinService" plus one digit. I'll also update the comment so it says why the number is 27.

The length check stays a fixed count on purpose. Names of any other length still share the plain mutex, and a two-digit id would still not get its own mutex. That is the existing behaviour, and I'm not trying to fix it here. In the tests, every argument string switches to the new name. That includes the expected "Wrong number of input argument" log text, because it echoes the raw input. The other cases should still pin down their behaviour with the new name. The in-window case should reach the service-manager query. A malformed time should be logged on each tick. An argument with too few parts should be logged as such.